NavigationAvatar has names that break the project's naming conventions and make the code harder to read. The instance field behind the touched-state property carries an "s" prefix, which suggests a static member. The freshly instantiated avatar model is held in a one-letter local. Both should get clear names that follow the member convention, with no change in behaviour.

The class prefixes instance fields with "m": mTParam, mMaxReached, mMinReached, mPosition, mDirection. The touched-state backing field is named sIsTouched, even though it is a plain instance bool. A reader scanning the property setter, which assigns the field and sets FingerPrint.INSTANCE.enabled to its negation, could assume shared state across instances. I'm renaming it to mIsTouched. The field is private and used only by this property's getter and setter, so those are the only places to update. Callers go through the property and are unaffected, though it is worth a quick search for any reflection or serialization that might refer to the old field name. In the model-selection block, the Transform of the instantiated model is called m, which also clashes with the class's "m" member prefix. I'm giving it a descriptive name, modelTrans, and updating its uses: parent assignment, local position, local rotation and the GetComponent<Puppy> lookup.

This is a pure rename. The random index still uses Rand.Int with the exclusive upper bound ModelsToBeAvatar.Length, and the FingerPrint toggling is unchanged. No new test is needed. Existing checks should confirm that setting the touched property still disables FingerPrint and that clearing it re-enables FingerPrint.